Calling GetHashCode on some of the generated Thrift model classes throws a NullReferenceException. This happens when a reference-typed field is flagged as set but holds null. Such objects can then no longer be used as dictionary keys, placed in hash sets, or hashed for logging. Hashing should always succeed, and a set-but-null field should contribute the same value as an unset field.

In this class, GetHashCode folds each field in with the multiply-by-397-and-xor pattern inside unchecked. The only guard on each field is its __isset flag. Position, EulerAngles, Velocity and AngularVelocity are object references, and their flags can be true while the value is null, probably because a null was assigned through the setter or read that way. When that happens, calling GetHashCode on the null reference throws. Score, BonusScore and BonusType are probably value types or enums, so they can never be null and need no change.

I will keep the current structure and add a null check next to each isset check on the reference fields. A null then contributes 0, exactly like an unset field. I prefer this to reworking the hash through a helper because it keeps the generated style and the same hash values for non-null data. The same pattern shows up across many model classes, so each one with nullable references needs the same guard. Other reference fields left alone elsewhere still need a look. A test should set a field's isset flag with a null value and assert that GetHashCode does not throw and equals the hash of the same object with that field unset.